Removing or clearing links on a mapping leaves their right nodes behind in the linked right-node and linked parent right-node lists. Those lists then name nodes that no longer have a link, and their positions stop matching the link list. Removing a link, or clearing all links, should also drop the matching right nodes from both lists.

Today `RemoveLinkAt` only calls `_links.RemoveAt(index)`, and `ClearLinks` only clears `_links`. The class comment says `_linkedRightNodes` and `_linkedParentRightNodes` are only ever added to. After one removal, index i in `_links` no longer lines up with index i in `_linkedRightNodes`, and anything reading those lists sees nodes from links that are gone. `_linkedRightNodes` is filled by `AddLink` at the same position as the link, so I can remove by position. I read `_linkedRightNodes[index]` first, remove that node from `_linkedParentRightNodes` by value (a no-op if it was never recorded as a parent), then remove it from `_linkedRightNodes` by index. `ClearLinks` clears all three lists. By-value removal takes the first equal entry. A right node shared by several links needs a check. The other mapping classes need the same fix, and both class comments need updating.

Tests should add parent and non-parent links, remove one from the middle, and check that the lists stay aligned. Clearing should leave all three lists empty.